The comments in the cover page and age gate tests still label each test with a "Job" number ("Job 7", "Job 8, the back key" and so on). Those numbers mean nothing to someone reading the test suite, because the suite itself does not define them. One comment above the age gate prefab helper is orphaned and describes the wrong thing. Another explains the age gate's opening position through a line number in the view's source. I want every comment to say plainly what its test expects, in the same style as the other test files, so the suite reads on its own.

Each test in this class opens with a prose comment saying what behaviour it checks, and that part is useful. Most of those comments, and the class header, begin with a tag such as "Jobs 7, 8, 9 and 12", "Job 8:" or "Job 7, the age rule:". The tag points at a numbering that lives outside the code. Anyone reading the tests without it gets nothing from the tag. The sibling test classes for the start, the framework, the scene popups and the core data tables carry the same tags, so I am cleaning them all up together and keeping one voice across the suite.

Two comments here need more than a trimmed prefix. Above AgeGatePrefab there are two comments stacked together. The first, "The transition prefab the scene switch loads.", does not describe the helper under it, which builds the age gate popup, its wheel, arrows, OK button and cover, plus the age item prefab. It is probably left over from a helper that sat there before. I will delete that line and keep the age gate description. The second is the comment on AgeGateOpensWithNoAgeChosen. It says the gate should open with "--" centred and OK covered. It then goes on to claim the gate actually opens on 25 and blames a numbered line in GameAgeGateManagerView.cs for placing items at (curAge - n) rows. A line number in another file goes stale the moment that file is edited. A diagnosis also belongs in a ticket or in the fix, not in the description of a test. I will reduce that comment to the expectation the asserts encode: "--" is centred and disableOkButton is active. Whether the view currently meets that expectation is for the test run to say, and it still needs a look on its own.

I considered keeping a short reference per test, for example a section heading in place of the job number. But the test names already read as sentences, such as CoverStartSendsSessionStartOnceAndSignsInAStoredTeen or AgeGateBackKeySavesOnlyAboveThirteen. The remaining prose adds the detail the names leave out, so another label would only repeat them. Where a tag ran into a descriptive clause, as in "Job 7, the age rule:" or "Job 8, the back key:", I keep the clause and capitalise it. Where the tag was followed by a colon, the sentence after it simply starts with a capital.

For the rest of the suite, the ScenePopupTests checklist comment has the same "should" shape. It reads "a list of 10 fully done should read 100%", and I will state it as "reads 100%" so it matches the assertion on ProcressText. The Job 9 comment on the game centre buttons keeps its parenthetical about the view hiding the buttons on this platform, because that explains why the test presses buttons a phone would show. The Job 12 comment keeps its point that the cover page is excluded and that the sound comes back when the ad closes.

Nothing executable changes. The attributes, helpers, asserts and names like SignInStarted and the popup lookup stay as they are. What I need to confirm is that the class still compiles and that every test gives the same result it gave before. I should also search for any leftover "Job" tags in the other test files. No new test is needed, because the change is to documentation only.